Selecting a rundown, whether from a MOS message or from loading an archive item, edits the Player's playlist directly on whichever thread calls in. This can race the windows' thread and the clock, and it resets the playing position. The playlist swap should run on the windows' thread without blocking the MOS receiver. The cue should stay on the current clip, and callers should be able to ask which rundown is selected.

Today SelectRundown sets currentRundown, then calls Clear and AddRange on playbackController.Items on the calling thread. The MOS receiver calls it while holding its connection's lock, and the Player edits the same list on the windows' thread. Its clock also reads the list for played and total durations. Clear followed by AddRange leaves a moment when the list is empty, and currentIndex no longer matches the new items. I take the clips as a list up front and hand them to a controller method, SetItems. It swaps the items under the items lock and re-finds the program engine's clip, giving -1 when the clip is gone.

I post to IEventHub's SynchronizationContext rather than Send. Send would make the receiver wait on the windows' thread while it holds its lock, and the Player stops the MOS only after its loop ends. When there is no context, as in tests, the swap runs inline. I also expose SelectedRundown on the interface. Tests should cue index 1, insert an item before it, and check that CurrentIndex becomes 2. Tests that read Items must first flush the dispatcher.